Across the electric wire editing commands, individual routes of a virtual wire are read through an explicit `get_Route(i)` method call, and one dialog reads images through `get_Item(key)`. This form is unusual for C#, reads oddly next to the surrounding code, and is inconsistent with how collections are normally accessed. Every place that fetches a route by position, or an image by key, should use ordinary index access instead. Behaviour must stay exactly the same: same indices, same construction division inheritance, same failure when a wire has no routes. The goal is readable, consistent code.

Right now this grid-based editing form reaches individual routes with `this.virtualWire.get_Route(i)`. It does this in many places. It fills the grid in `UpdateDataGridView`. It writes a construction division in `SetConstructDivision`. It sets an entity or points on an odd route row. It reads the division to copy onto rows inserted after splitting entities or points. It reads the last route when appending rows. It checks the neighbour when inserting at a selected index. It clears cells, pastes a copied area and drag-fills a division. Each call is a plain positional read of a route, and the caller either reads `ConstructionID` or assigns `ExternalID`, `EntityID` and the other fields.

The `get_Route` name is an unusual form. It is unclear why code calls it as a method rather than indexing the wire, and it stands out against normal C# collection access. The same pattern shows up beyond this form. The route editor uses `editingVirtualWire.get_Route`, a summary builder reads `virtualWire.get_Route(i)`, and a decoration settings grid reads `Application.OtherImages.get_Item(imagetext)`. I want all of these to use bracket indexing, so the code reads the way any C# developer expects and the usages agree across files.

I'm choosing a direct swap to the indexer over wrapping the access in a local helper such as a `GetRoute(int)` method on the form. A helper would hide the oddity in one place but keep it alive in every other file, and it would add a layer whose only job is to rename. The indexer already expresses "route at position i". I still need to confirm that the wire types, both the editable one and the read-only `IVirtualElectricWireRoute` source, and the `OtherImages` collection expose an indexer. It must map to the same underlying accessor, so that index semantics and the returned object are identical. If the editable wire's indexer returns `Tools.IEditableVirtualElectricWireRoute`, the typed declarations in `UpdateDataGridView` and the drag-fill code keep compiling without casts.

The edge cases all carry over only if the indexer behaves like `get_Route`. In `AddRows`, the comment says reading `RouteCount - 1` throws on an empty wire, and that must still throw rather than silently return something. The insert path reads `indices[0] - 1` when the index is at least 1. Otherwise it reads `indices[0]`, but only when that index is below `RouteCount`. In the route editor, the index-0 branch reads the slot about to be pushed back, so an empty wire still fails there. The clear-cells loop skips any row at or beyond `RouteCount - 1` before indexing, and the entity and point setters return early on even rows. None of these guards change. They sit before the access, so I leave them alone.

Since every call site is mechanical, I'll go through each file that touches routes or `OtherImages` and replace all occurrences. A missed one would compile fine but keep the inconsistency, so I'll search the project for remaining `get_Route` and `get_Item` calls afterwards. The neighbour updates in the route editor, which move shared start and end points on the routes at `index - 2` and `index + 2`, need the same treatment.

Tests should show that nothing observable moves. Loading a wire should fill the grid with the same division names per row. Inserting at index 0 and in the middle should inherit the expected construction division. Appending rows should copy the last route's division, and appending to an empty wire should still raise. Pasting and drag-filling divisions should write the source rows' values. Setting an entity should clear points, and setting points should zero both IDs. The decoration grid should still show the icon for each item's key.